Bradesco hybrid boleto registration sends the wrong amount whenever the value has a trailing zero in the cents or no cents at all. For example, 88.10 is registered as 8.81, and whole amounts come out a hundred times too small. The two amount fields must always carry the value in cents, padded to 17 digits, whatever the server's culture, so issued boletos charge the correct value.

Today both vnmnalTitloCobr and qmoedaNegocTitlo are built from Convert.ToString(entidadeBoletoHibrido.VALOR). That uses the current culture and the shortest round-trip form, so there is no fixed number of decimals. Once the comma and period are stripped and the result is left-padded to 17, 88.10 becomes "881" and 100 becomes "100". Both are off by a factor of ten or a hundred. The comment above the fields already says the value must print with exactly two decimals, but the code never enforces that. It only works by luck for values like 123.45, which is what the existing test uses, and that is why the bug went unnoticed.

I'll format VALOR with "F2" and CultureInfo.InvariantCulture. That gives exactly two decimals, always with a period and no group separators, so the existing strip-and-pad pipeline and the field contract stay as they are. The comma Replace becomes redundant but harmless. Scaling by 100 and formatting as an integer would also work, but it risks floating-point truncation, and it departs further from the documented approach. F2 rounds values with more than two decimals, which is acceptable for a currency amount. I'll fix the comment's example to use a period, to match invariant output. The registration test should switch to 88.10 and assert that digits 9–18 of codBarras10 read "0000008810", which pins down the trailing-zero case end to end.